In the property grid, a numeric editor for a read-only value crashes with a null reference as soon as it is resized or clicked. The cause is that the editor has no text box or spin button in that case. Read-only cells should stay visible and inert, so that sizing the row or clicking on it never throws.

In this holder, m_ValueBox is only created for writable properties. Its comment already warns that members touching it without a null check must not run for read-only holders. Yet MouseIsDown focuses the box and moves SelectionStart to the end of its text, and OnResize sets its Bounds from Core.LeftCellMargin and the control width. Both run for every holder, because setting Bounds raises OnResize and any click reaches MouseIsDown. So a read-only cell throws at the first layout or click. The spin-button editor has the same problem with m_NumericUpDown in its mouse, resize and double-click overrides.

I could create a hidden, disabled text box for read-only holders so the unchecked calls have something to work on. But that adds a control that is never used and blurs the "null means read-only" convention. Guarding each use keeps that convention. For read-only holders, resizing and clicking then simply do nothing to the box. I'll update the field comment to say that clicks and resizing check it. The test should build the spin editor over an anonymous object, whose properties are read-only, set its Bounds, raise mouse-down and mouse-up inside the spin area, and dispose it without an exception.